The Greenplum SQL AST node classes and their builders are full of casts that do nothing: a literal 0 cast to int, null cast to bool? or string, Origin cast to its own type, and values cast to object before null checks. They add compiler and analyzer noise and make the generated-looking code harder to read. I want them cleaned out with no change in behaviour.

In GPFormatOptionsWithLiteral, the read path passes (int)0 as the last constructor argument, and the builder's Build passes (bool?)null in the ternary that decides whether aas keeps the origin's AS token. The literal is already an int. The other branch, aas, is probably a bool?, so the conditional's type is still bool? without the cast. The same pattern appears in sibling node files: (string)null in a conditional chain of strings, casting Origin or Origin.Copy to the node's own type, and (object)x == null checks. I drop the casts rather than suppress the warnings so the code stays uniform across nodes.

The one case I check before dropping a cast is the (object) null checks. If Sequence or a node type overloads ==, removing the cast would switch from a reference comparison to that overload. I also confirm that Origin.Copy already returns the node type, so the call still compiles without the cast. A test should pin down that a builder with an origin, given unchanged aas, still keeps the original AS token. It should also check that a literal-option node read back from its serialized form matches the original, and that missing members still raise ArgumentNullException with the same member name.